When a DSS-mode certificate validation or signature verification request asks for validation at the current time, its CurrentTime element should carry an xsi:type whose prefix resolves to the XML Schema namespace. Otherwise a server that reads the type by namespace cannot interpret the element as a schema string.

In DSS mode, both CertificateValidationRequest and SignatureVerificationRequest put a CurrentTime element into the XML from ToXML() when SetValidationAtCurrentTime(true) is set. That element carries an xsi:type attribute. I suspect the prefix in that value is not bound to the XML Schema namespace in the document. It may be written without a matching declaration, or declared under a different namespace. A consumer that resolves QName values then sees an unknown or wrong type. The fix belongs where the element is built. I still need to check whether that code is shared by both request classes or repeated in each. The prefix declaration has to sit on the element itself or on an ancestor that ToXML() emits.

The test should not fix the literal prefix or the exact attribute text. Either would tie it to one serialisation. Instead, for both request types, I take the xsi:type value, split off its prefix, and assert that GetNamespaceOfPrefix on the CurrentTime element resolves it to the XML Schema namespace. That pins down the meaning while still allowing the declaration to live on a parent element.